In the OPC UA client trust service, the field that holds the path of the trusted store is named as if it were the rejected store. The store enumerator's comments also say it yields the rejected store and leaves out the trusted one, when it actually yields the trusted one. Anyone reading the import or state-to-path code could misjudge where certificates land. Names and comments should match real behaviour, with nothing else changing.

Right now `rejectedStorePath` is built from the pki root plus "trusted". That value is what the trust import passes to `TrustCertificateAsync`, what the state switch returns for `OpcUaClientTrustState.Trusted`, and the second path `AllStorePaths` yields. The separate `rejectedDirectory` field already points at the SDK's "rejected" folder. So every use is correct, but the name makes the import look as if it writes trusted certificates into the rejected store. The comments on `AllStorePaths` repeat the mistake: the doc comment claims "pending, rejected, and blocked" and the inline comment says the trusted store is deliberately absent. That is the opposite of what the enumerator does.

I'm keeping the path and the yield order exactly as they are and only renaming the field, so it sits next to the other `…Directory` fields. I'll also rewrite the enumerator's comments to say it yields pending, trusted and blocked, and that the SDK's rejected store is not among them. Every reference has to move together, including the constructor, the import, the state switch and the enumerator. Since behaviour does not change, existing tests should pass as they are. A useful test to add would check that the Trusted state resolves to the "trusted" folder and that `AllStorePaths` never includes the rejected folder.